Asking for tracks of several kinds at once, such as Audio and Video, returns only tracks flagged with every kind requested, so mixed requests usually come back nearly empty. Such a request should return tracks of any of the requested kinds. Separately, the first artwork added to a library with no stored artwork should start the artwork numbering, so the next artwork gets a distinct id.

The track filter tests (track.PB & kind) == kind, which keeps a track only when it carries every requested flag. Callers combine flags to mean "this kind or that kind", so the test should be a non-zero intersection, (track.PB & kind) != 0. A track flagged with one kind then matches a request for that kind plus others. One edge case: if kind is zero, the old test kept every non-null track and the new one keeps none. I need to check whether any caller passes an empty kind. A test should request Audio|Video and expect pure audio tracks, pure video tracks and dual-flagged tracks all to come back.

For artwork ids, when maxArtworkId is 0 the code sets track.QHB to 100 but leaves maxArtworkId at 0. The comment says the counter carries forward, so the next add probably sees 0 again and hands out 100 a second time. The branch that finds stored ids already updates the counter. Assigning 100 to both fields fixes the empty case. A test should add two artworks to an empty store and expect 100, then an id above it.